The enemy_movement2 script, marked for polish, is cluttered with single-use temporary locals that add noise without adding meaning. One of them, the variable holding the last valid waypoint index in request_for_next_pos, is named spwn_array_length even though it does not hold the array length after it is decremented. That misleads anyone reading the wrap-around check. Tidy these spots so the code reads clearly, without changing how enemies move, idle, or cycle through waypoints.

Several methods store a value in a local only to pass it straight to a call on the next line. That happens with speedy_is in the normal-moving branch, with count in play_idle_anim, and with temp_transform in request_for_next_pos. I inline each of these. The expressions are evaluated in the same order as before and each value is used only once, so behaviour stays the same. Random.Range(0, 3) is still the int overload and still gets converted to float for SetFloat, as before. speed * Time.deltaTime is evaluated at the same point in the frame.

The name of spwn_array_length is the real readability problem. It holds Length and then is decremented, so when it is compared to switcher it is the last index, not the length. I could inline Length - 1 into the condition, but a named last_index explains the wrap-from-last-to-zero logic better, so I keep the local and only rename it. I keep the separate decrement so the comparison stays exactly the same. The edge case of an empty trasn array behaves as before: last_index becomes -1, and switcher then increments past the bounds on indexing. I leave that alone here. A quick check should confirm that waypoint cycling still wraps to 0 after the final element and that the idle animation variants still vary.